Part of the solution has to build and run on an older .NET runtime, but several helpers use APIs that exist only on newer runtimes. These include the one-shot SHA-256 hashing, hex string conversion, the CBC convenience methods on AES, direct import of RSA public keys, and the process path lookup. The code should compile there without changing any result. Hashes, derived keys, ciphertexts and hex output must stay byte-for-byte the same, so data already stored or exchanged keeps working.

In this helper class, `DeriveKey` hashes the machine and user name with `SHA256.HashData` and turns the first 16 bytes into hex with `Convert.ToHexString`. Encryption and decryption go through `aes.EncryptCbc` and `aes.DecryptCbc`, and `SHA256EncryptString` returns lowercase hex from `SHA256.HashData`. None of these exist on the older runtime. My rewrite has to give the same output, not just compile.

For hashing I use a disposable `SHA256.Create()` with `ComputeHash`. For hex I use `BitConverter.ToString(hash, 0, 16)` and strip the dashes. Its arguments are start index and length, like the `Convert.ToHexString` overload, and both give uppercase. That keeps the derived key string, and so the AES key bytes, unchanged, and the lowercase SHA-256 string still matches. For AES I switch to `CreateEncryptor` and `CreateDecryptor` with `TransformFinalBlock`. `EncryptCbc` uses PKCS7 padding by default, and a fresh `Aes` defaults to CBC mode and PKCS7 padding, so the ciphertext format stays the same. On decrypt I must set `aes.IV` from the Base64 IV before creating the decryptor, since the transform captures the IV when it is made. Encrypt already calls `GenerateIV` before creating its encryptor.

The same move reaches other files. `GetCRTI` needs the same hashing change. The RSA helper can no longer call `ImportSubjectPublicKeyInfo` or `ImportRSAPublicKey`, so I parse the key with BouncyCastle. I try SubjectPublicKeyInfo first and fall back to a bare `RsaPublicKeyStructure`, which keeps the two accepted formats. That needs a package reference. The tray icon path needs `Process.GetCurrentProcess().MainModule.FileName` in place of `Environment.ProcessPath`. Tests should check known hash strings, the 32-character derived key, round-trips, and decryption of ciphertext produced before this change.